Version comparison in the INI helper gets single-number versions wrong. "10" against "9" is compared as text, so 10 ranks below 9. A one-part version should compare numerically, like "1.10" against "1.9" already does, so update and version checks order plain numbers correctly.

The comparer normalizes both strings and then compares them as Version objects only when both go through Version.TryParse. Otherwise it falls back to an ordinal, case-insensitive text comparison. Version.TryParse needs at least two components, so a bare "10" or "9" never parses. Those values drop to text, where "10" sorts before "9". I could write my own integer parse for single tokens, but that adds a second numeric path. It is simpler to treat a dotless value as "N.0" for parsing only. Then one Version.CompareTo handles all numeric cases, including a mix like "10" against "9.5".

The text fallback still uses the unpadded normalized strings, so "abc" and "1.x" behave exactly as before. A token such as "abc.0" still fails to parse. One side effect is that "10" and "10.0" now compare equal. The tests already cover "1.10" against "1.9", text, and one side failing to parse. I'll add a case pinning "10" against "9" as 1.